The core library has renamed itself from the Torlafen prefix to the Alfa prefix. Its namespace TorlafenCore is now AlfaCore, and types such as TorlafenDataSet, TorlafenModelSource, TorlafenPresentationDataSet, TorlafenViewSummaryItemArray, TorlafenPresentationObject and TorlafenIcon now carry Alfa names. The PowerPoint data-set presentation class in PrideRen.PowerPoint still refers to the old names, so it no longer compiles against the renamed core. This file needs to use the new names, with its behaviour left exactly as it is, so the export code builds again alongside the PDF exporter and the other renamed files.

DataSetPPPresentation, which derives from AsposeSlidePresentation, imports TorlafenCore and uses Torlafen-prefixed core types throughout. These appear in its fields (ds, ms, poDataSet), in the three constructors and the public DataSet property, and in the override of PresentationObject. They also appear in the two TorlafenDataSet.IsNullOrEmpty guards in the insert path and in the cast of an icon-manager hashtable entry to TorlafenIcon when images are added. The core namespace and its types now carry the Alfa prefix, so none of these references resolve any more.

The need is purely mechanical, and nothing about rendering is wrong. The related files show the same rename already being applied. The PDF exporter switches to AlfaCore, AlfaPresentationDataSet, AlfaModelSource and AlfaIcon. The Gantt graphics class becomes AlfaGanttChartGraphics deriving from AlfaPresentationObject. The publication generator base moves to AlfaCore and AlfaPresentation. This file has to follow the same naming so that its signatures match the base class and its callers.

I could add using aliases that map the old Torlafen names onto the new types. That would keep this file's edit smaller, but the two names would then live side by side, and every reader would have to know they mean the same thing. The other files use the new names directly, so I do the same. I replace the using directive with AlfaCore and rename each type reference in place.

Some things must not change: the constructors' parameter order, the base calls, the null poDataSet in the constructor that takes only a data set, and the logic around the empty-data-set slide. The override of PresentationObject must still match whatever return type the base class now declares, probably AlfaPresentationObject. Otherwise the compiler will reject the override, which makes it a useful check that the base file was renamed consistently. The icon lookup still goes through ms.IconManager.GetHashtableByType and indexes by picName. Only the cast target changes to AlfaIcon. The null checks on the icon and its Image stay as they are.

The QuanoLix and PrideRen namespaces and the Aspose.Slides import do not change. I also leave comments and XML docs alone unless they name a renamed type. Elsewhere, a doc comment still mentions TorlafenGanttDiagram, which is harmless text but worth a look later. Any caller that builds DataSetPPPresentation will have to pass Alfa-typed arguments, and those callers still need checking across the project.

For verification, the main gate is that the solution builds. Beyond that, a test should build a presentation from an empty data set and confirm that a single no-data slide is still created at the slide offset and that no table slides follow. A second test should use a populated data set with an icon column and confirm that the icon image is added to the presentation's images exactly as it was before. A third test should use the data-set-only constructor and check that PresentationObject returns null.